The "Manikin" tag is written as a bare string literal in the manikin hit detector's collision handlers, and similar literals are repeated across other scripts. A typo or rename would silently break hit scoring and flight detection. These values should come from one shared place.

ManikinHitDetecter checks col.transform.CompareTag("Manikin") in OnCollisionEnter, OnCollisionExit and OnCollisionStay. Contacts with other manikin parts are skipped. Any other contact records the impulse in OnCollisionEnter, sets _IsFly to true on exit and sets it to false on stay. The same tag literal also sits in CarController, and other scripts repeat values such as the axis names, the "FewManikin" timer name and the attempt cap of 10. None of these is tied to a single definition, so a misspelling compiles fine and only shows up as a collision that is never filtered.

I'm moving these values into the shared MagicNumbers holder and pointing all three CompareTag calls here at MagicNumbers.TagManikin. I'm not caching a tag field on this component, because the constant has to be shared with CarController. Behaviour stays identical only if the constant's value is exactly "Manikin" and still matches the tag set in the project's tag manager, so that needs a check. A test should confirm that manikin-to-manikin contacts still leave _IsFly and nowForceHit untouched.